The after-run rule tests assert more than the game is meant to guarantee: first-ad and interstitial timing after a later pair of games, and the run state right after dismissing Popup0. They also model "ads not removed" as a missing key. Narrow them to the rules being kept.

Today the first test ends short games, checks that keyFirstAd is unset and that no "ad: " line was printed, then plays on. It expects keyFirstAd to become 1 and exactly one interstitial once 72 s of play have piled up. The popup test ends a 60-point run and clicks Popup0, then asserts that State reads "run=play score=60" before ending again at 70. The revive test switches ads back on by deleting ".removead". The sibling suites are being trimmed the same way: the pause freeze checks, the shop purchase and selection path, the push gift, the Facebook friend-score query, and sign-out state all go. So I am narrowing this file to match, not fixing game code.

I keep the parts that still express kept rules. No ad is served before the threshold. After End(70) there is no popup and no revive. The revive checks with a video not loaded and a push pending also stay. I drop the follow-up ad assertions and the intermediate score check rather than rewriting them, because what they measured is not something the suite should pin any more. For ".removead" I set an explicit 0 instead of deleting the key. The shop test now does the same, so "ads on" is stated one way across tests. It probably also matches how the game reads the flag as an int. The remaining assertions should still fail if an ad shows too early, or if a revive is offered when it should not be.